Building mesh controls for the simplify tool is awkward because every caller has to pass an ignore-face-colors flag, even though most callers never care about it. Callers that leave it out should get the usual behaviour, with face colors respected, and existing call sites should stay short.

Today the MeshControls constructor takes fifteen positional arguments, and the last one, ignoreFaceColors, is required. The rest of this work adds a notifying TessellationSettings object for the simplify tool and new mesh helpers such as CompressAndMergeFaceAndEdgeIndices. That work probably creates more places that build MeshControls, and almost none of them want to ignore face colors. I am giving ignoreFaceColors a default of false, so callers can stop after joinVertexData. Because the flag is already the last parameter, the default is legal C# without moving anything. I prefer this to adding an overload, which would repeat the long parameter list. I am not changing the field assignments in the body.

Existing callers that pass the flag explicitly keep compiling and keep their behaviour. One thing a default does is get baked into the caller at compile time, so another assembly that calls this constructor only picks up a later change to the default when it is rebuilt. A test should build MeshControls without the last argument and check that IgnoreFaceColors, or whatever property holds the flag, is false. I need to confirm that property's name before writing the test.